The service invoice audit form in QUADEDOR.SVC04 no longer builds against the current shared UI library and the regenerated service proxies. Other screens in the solution are moving to the same updated API at the same time. The form needs to compile again and keep behaving as before:

- The export button sits on the toolbar, shows only on the browse tab, and exports the grid that last had focus.
- The tax and amount fields unlock only for invoices in finish state "10" or "18", and the amount field only for the CaldaLia customer group.
- The invoice record, detail and list loads still work.

Right now the form uses names the shared library has apparently renamed. It builds its toolbar with `ToolButtons.Output` and matches that value in `ToolStripItemClick`. It toggles the same button's visibility when the tab changes. It sets `numNTAX` and `numNAMT` to `ControlEditMode.Enabled` or `ControlEditMode.ReadOnly`, and the tax-change handler checks `numNTAX.EditMode == ControlEditMode.Enabled` before recalculating. The proxy calls `GetInvoiceRecord`, `GetInvoiceDetailList` and `GetInvoiceListForAdt` pass their result lists by `ref`.

The sibling screens are switching to `ToolButton.ExportToExcel`, `ControlEditMode.AnyEdit` and `NoEdit`, and `out` parameters on proxy-style calls. So the cause is an API rename upstream, not a behaviour change here. I follow the same vocabulary:
- `Output` becomes `ExportToExcel`.
- `Enabled` becomes `AnyEdit`.
- `ReadOnly` becomes `NoEdit`.
- The three proxy calls pass `out` instead of `ref`.

I don't want a local shim or a mapping layer. The other forms use the new names directly, and a translation layer in one form would only hide the rename.

The rename has to be consistent inside the form, not just enough to compile. The toolbar array, the `itemIndex` comparison in the click handler and both `ChangeToolStripButtonVisible` calls must all name the same member. Otherwise the export button could appear but never dispatch to the export branch, or never hide on the maintain tab.

The same applies to the edit mode. The assignment in the record-loading code and the guard in the tax-change handler must agree on `AnyEdit`. If I rename one and not the other, the guard may stay false and the tax-in-price recalculation would silently stop running. The `isChangingAmt` re-entry flag and the snapshot logic stay as they are.

With `out`, the callee must assign the lists, and whatever the caller held before is discarded. That matches how the results are used, since they replace the current data. I still need to check that `beList_Record`, `beList_RecordDetail`, `beList_Detail` and `beList` are definitely assigned wherever they are read after the try/catch. If any of them is a local, the compiler may now complain on the exception path.

The guard on `GetInvoiceDetailList` stays as it is: it runs only when the record call returned true, and `decimal.ToInt32(nInvoice)` throws for IDs outside the int range, which the catch reports as an error.

The using list needs tidying too. `SOLRIFEN.UI.UserControls.Common` and `SOLRIFEN.UI.Common.I.Global` are probably no longer needed, or now bring in conflicting names after the library reorganisation, so I drop them. The other files handle `GlobalClass` and `LabelText` ambiguities the same way, with explicit aliases. Here I add an alias for `QUADEDOR.Proxy.ServiceInvoiceSVCProxy` so the qualified proxy references resolve unambiguously. Its exact necessity is unclear until I build, so I'll confirm it against the compiler output rather than assume.

For verification, a test or manual check should cover these:
- The export button is visible on `tapBrowse` and hidden elsewhere.
- Clicking it exports the grid tracked by the Enter handlers, with "M", the master grid, as the default.
- For `VFinishState` "10" or "18", `numNTAX` is editable, and `numNAMT` is editable only when `CustGroupFlag` is `CaldaLia`.
- For any other state, both fields are `NoEdit`.
- Editing tax on an editable record still triggers the TAXINPRICE-driven recalculation, and it does not when the field is locked.
- Loading a record still fills the record, record-detail and cost-detail lists, and a failed record call skips the detail fetch.